Every job deriving from BaseJob has to pass whether a failure should be rethrown, even though most jobs want Hangfire to retry them. Jobs that wait on an outside endpoint should also be able to say so when calling RunAsync. Failures should still be logged and rethrown exactly as before.

Today BaseJob.RunAsync takes a required bool throwOnFailure. It logs any exception with EventIds.JobError and rethrows it only when that flag is set. Every caller therefore has to spell out the choice, even though rethrowing so Hangfire retries is probably the normal case. I am renaming the flag to throwOnError and giving it a default of true. I am also adding an optional longRunning parameter, defaulting to false, so callers can mark jobs that wait on an outside endpoint. For now that job runs and logs the same way, and the doc comment says so. The alternative would be a separate method for long-running jobs. Optional parameters keep a single entry point and let existing call sites stay short.

Because this is a rename, callers that pass the flag by name have to change. SyncSubscriptionsJob and CleanupBlobStoragesJob move from throwOnFailure: false to throwOnError: false. I still need to check whether any other subclass calls RunAsync with the old name. Tests should cover three things. With the default, an exception is logged and rethrown. With throwOnError: false, it is logged and swallowed. Passing longRunning: true should not change either behaviour.